Several test fixtures each carry their own copy of the same few lines that pick an unused loopback port before starting a local server or listener. Collapse these into one shared helper so the fixtures stop repeating the logic and any later fix lands in one place.

In this fixture's setup, I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop it, and pass that port to new Server(data, port). The same four lines appear in the HTTPS fixture, DownloaderTests, the upload test, FreeMexAddress, the sshd fixture, and as a private FreePort in the registration tests. So I'll add one static Ports.Free() in the Enterprise.Tests namespace that returns the port. I choose a test-wide helper over promoting the existing FreePort, since a private method in one test class can't be reached from the other fixtures.

Each call site then becomes Ports.Free(). I need to drop the System.Net.Sockets using wherever nothing else uses it, and also System.Net.NetworkInformation in the mex file. I should check that the sshd file still compiles, since its usings are unclear. Behaviour stays the same, including the small window in which another process could take the port after the probe stops. No new test is needed, because the existing fixtures exercise the helper.